In the partial-buffer branch that gathers which line indices are sampled, the local names `tempLIndexCount` and `KeyValue` are misleading. The set holds the distinct line indices in use, not a count, and the loop variable is not a key/value pair. Rename them so the code reads correctly for the next person, with no change in behaviour.

When only part of the buffer is sampled, this branch walks `LPixel` and pulls the Y of each entry, plus the Y of the matching `RPixel` entry, into a `HashSet<uint>` to remove duplicates. It then copies each element into `lineIndex`, sorting after every add. The set's name, `tempLIndexCount`, suggests a tally, but it is really the collection of distinct line indices in use. The foreach variable `KeyValue` suggests dictionary entries, but it is a single `uint`. I'm renaming them to `usedLineIndices` and `usedLineIndex`.

This is a pure rename of locals, so nothing outside this block needs to change. I'm deliberately keeping everything else as it is: the sort inside the loop, and the assumption that `RPixel` has at least as many entries as `LPixel`. Changing either would alter behaviour. The existing tests only need to show that `lineIndex` contents and order are unchanged.